When building chart panes, the code assumes CreateChart always returns a pane. In some cases it returns null, and the chart building crashes with a NullReferenceException before the existing null checks ever run. This affects the general multi-chart paths and the soil behaviour index chart. The aim is for a chart that cannot be created to be skipped quietly, while the remaining panes and the legend still build as before.

In each of these chart builders, the result of CreateChart goes into npan and then gets used at once. The code sets npan.IsFontsScaled, and in the soil behaviour index chart it also sets the X-axis title "Индекс поведения грунта" and the major steps on XAxis, YAxis and Y2Axis. Only after that does it check npan for null before adding it to mPane and plist. So the existing `if (npan != null)` guard does nothing useful, because a null pane has already thrown. The index chart has a second problem: after the block it sets Y2Axis.Scale.MajorStep from the mPane.Rect width-to-height ratio, again with no check.

I am moving every property assignment that comes before the check inside the existing null guard instead of adding early returns. That way the rest of each method still runs when a pane is missing: the `i++`, the legend handling and whatever follows. The trailing Y2Axis assignment sits outside the block and runs after mPane's layout may have changed, so I am giving it its own null check rather than moving it, which keeps its ordering. Nothing else needs to change, and the order of assignments for a non-null pane stays the same. A test should make CreateChart return null for one chart and check that each builder finishes without throwing, that nothing is added to mPane or plist for that chart, and that the legend is still processed.